GetGUID returns strings that are not well-formed GUIDs. Each field is printed in hex with no leading zeros, so a byte like 0x05 comes out as "5". The result can be shorter than 38 characters, and it also lacks the hyphen that normally comes after the second byte of the last group. Anything that parses or compares these identifiers as standard GUID text fails or behaves unpredictably. GetGUID should return the canonical braced, hyphenated, zero-padded form.

Right now GetGUID fills structGuid with CoCreateGuid and then joins the fields using ToString("X"). That format drops leading zeros, so the width of each piece depends on its value. It also puts all eight trailing bytes c1 through c8 straight after the third hyphen, which leaves four groups instead of five. So even a GUID with no small values comes out in the wrong shape. The doc comment above the method describes this unpadded output, so it has to be rewritten to say the result is zero-padded and has the usual 38-character form.

The fix is to give each field a fixed-width specifier: X8 for Data1, X4 for Data2 and Data3, and X2 for every byte. I also add a hyphen between c2 and c3 to give the 8-4-4-4-12 layout. I could use System.Guid and its "B" format instead, but keeping the existing CoCreateGuid interop means the change stays small and the fields keep their current meaning. Uppercase hex stays as it is.

A test should check that the result is always 38 characters, sits in braces, and has hyphens at the standard positions. It should also check that Guid.Parse accepts the string. If any callers or stored data depend on the old shorter strings, they probably need a look.